This form no longer compiles. Its event handlers all start with the same guard, meant to skip their work while a save or cancel is in progress, by reading whether the navigator's save or cancel button is checked. But the navigator's item collection hands back general toolbar items, and those have no checked state, so every one of those guards is a build error. The project needs to build again, and each handler must keep exactly the early-return behaviour it is meant to have. Nothing else about the form should change.

Many handlers in this form open with the same early return: grdPurc_RowsAdded, the insert, edit and delete "After" click handlers, txtSerialNo_Validating, txtSerialDt_Validated, txtSerialNo_Enter, cboVehicleId_Validated, cboDriverId_Validated, grdPurc_KeyPress and the cell-handling method near the grid edit logic. Each looks up bindingNavigator.Items["btnSave"] and bindingNavigator.Items["btnCancel"] and compares .Checked to true. The aim is clear. While the base form is saving or cancelling, it probably sets one of those buttons to checked, and the validation, focus and grid logic here should not fire in the middle of that.

The fault is in the types. The string indexer on a ToolStripItemCollection returns a ToolStripItem, and Checked is not a member of ToolStripItem. It lives on ToolStripButton, and on menu items, which don't matter here. So the compiler rejects every one of these expressions. The intent is right; the code just never states which kind of item it expects.

The smallest fix that keeps the logic the same is to cast each lookup to ToolStripButton before reading Checked. I thought about writing `as ToolStripButton` with a null-conditional read. That would quietly treat a missing or wrong-typed button as "not checked", and then validation would run during a save if the navigator ever changed, which is a silent wrong result. I also thought about pulling the repeated condition into one private helper on this form. That would tidy the many copies, but it is a larger change than making the build pass, and the same guard probably repeats in sibling forms too. So I am keeping the change local and mechanical: an explicit cast at each site, with the condition and the return left exactly as they are.

Edge cases to keep in mind: if btnSave or btnCancel is ever not a ToolStripButton, the direct cast throws InvalidCastException instead of going on. If the key is missing, the indexer returns null, the cast of null is fine, and the .Checked read throws NullReferenceException. That failure is no worse than what the uncast code would have done if it had compiled. Both buttons are probably created by the shared base form as plain ToolStripButtons, but I should confirm that against the base class rather than assume it. The async handlers, frmPurcChlnMst_InsertAfter_Click and frmLRUnLoadMst_DeleteAfter_Click, run the guard before their first await, so the ordering there does not change.

Other files in the project also fail to build for unrelated reasons. One needs a `SaleMst` alias pointing at Transaction.Models.SaleMst to settle an ambiguous name, and another needs `using static Liabrary.BaseClass`. Those go alongside this fix so that the whole project builds, but they are separate from the Checked issue. I should still search the other forms for the same `Items["btnSave"].Checked` pattern, since it is likely copied there as well.

For verification, the first check is simply that the project builds cleanly. After that, a behavioural test should pin down that when btnSave or btnCancel is checked, a handler such as txtSerialDt_Validated returns without showing its date-range message box, and that when neither is checked, the same handler still runs its validation. A similar check on grdPurc_RowsAdded would show that row numbering is skipped during a save and applied otherwise.